The trade route smoke test starts the app and checks stock availability, transport, import cost, consolidated sales and document control. It never touches the consignment difference endpoints, so a broken route or a missing service registration there would go unnoticed. I want the same test to show two things: the options call on /api/consignment-difference answers normally in this demo setup, and a billing call from a caller who is not signed in is refused before any invoice is created.

The test builds a host, registers a list of scoped services from Allevik.Platform.Server, maps several endpoint groups, starts the app and calls routes through a local HttpClient. Every other group is mapped through its own *Endpoints class. The consignment difference routes seem to be mapped by a static Map on the service class itself, so I'll call Allevik.Platform.Server.ConsignmentDifferenceService.Map(app) next to the other Map calls. That service probably needs AccountingAuditService, CrmAccess and InvoiceEditorService. I'll register those three plus the service as scoped. I still need to check its constructor and the invoice editor's dependencies, so that resolution doesn't fail when the first request arrives.

I'll send a GET to /api/consignment-difference/options and expect 200 with "demo":true in the body. That differs from what the document-control startup call shows, which is "success":false; this endpoint should report demo mode rather than fail.

For billing, I'll POST a minimal body to /api/consignment-difference/bill (a scope, a customerId and a projectId of 0) and expect 403. The request has no signed-in user, so it lacks the write rights on 2-2-16 that billing requires, and it should be turned away before any invoice work starts. I'll add a short comment saying this, so nobody later "fixes" the assertion to 200. What the test should pin down is the status code and the demo flag, not the body layout. Both requests run before the assertions, unlike the neighbouring checks, which send inside each assertion, and the app is stopped at the end as before.